When Asset Config's Reset Built-In Assets is confirmed, it also wipes the content store, because the store sits under the persistent data folder. The store holds the models that users' own sparks in My Sparks depend on. Reset should remove installed packs and their versions and leave the content store alone.

Today Main sets CAS_STORE_ROOT, when it is unset, to a "cas" folder inside UnityEngine.Application.persistentDataPath. The Reset in the Asset Configuration dialog purges that persistent area, so it takes the content store with it, and the models that My Sparks entries point at disappear. I could make Reset skip a "cas" subfolder, but that spreads knowledge of the store's location into the purge logic. It is simpler to move the default root one level up, to the parent of persistentDataPath, so the store lies beside persistent/ and cache/ and falls outside the purge. If someone has set CAS_STORE_ROOT explicitly, that value still wins.

The end-to-end test currently forces CAS_STORE_ROOT to data/cas. It should leave the variable empty, so the start code picks the default. The Reset test should seed a file under data/cas/objects and assert that it survives next to My Sparks, while the pack and its version are still gone.